The key/value merger misreads lines that hold more than one braced entry. Text like "A {1} B {2}" on one line ends up as a single entry, with the first value lost inside a wrong key. Each entry should come out as its own key and value, even when several share a line.

Today KeyValuePattern is "(.*){([^{}]+(?=}))". The "(.*)" group is greedy and stops only at a newline, so on a line with several entries it runs forward to the last opening brace. For "A {1} B {2}", group 1 becomes "A {1} B " and group 2 becomes "2", so the "A" entry disappears. I want group 1 to stop at any brace as well as at a line break, so I use a negated class, "[^{}\n]*". A negated class matches newlines unless told otherwise, so the "\n" has to be in it to keep the old line-bound behaviour. Making ".*" lazy would not be enough, because the key of a later entry would then start at the previous "}" and include it. The value group is already brace-bound and stays the same.

For an entry after the first on a line, the key now holds the text between the previous "}" and the "{", spaces included. Merge probably trims keys, but I still need to check that. A "\r" before a "\n" is not excluded, so I should also check how Windows line endings reach the key. The same pattern appears in the CSS block merger, the table-of-contents CSS merger and the variable-set converter, and they need the same fix. A test should show that "A {1} B {2}" gives two entries, that entries on separate lines still parse, and that "Title {Report}" still gives "Title" and "Report".